Several fields in the game scripts have names with a doubled word, such as playerPlayer, isMovemove, isMoveRightRight, boyRoleRole, grilRoleRole and endPanelPanel. These read badly, and one is also misspelled. Rename them to plain names (player, isMove and so on) across the codebase, with no change in behaviour.

GameManager.SetActiveFalse reaches the player through RightBtnControl.instance.playerPlayer. It deactivates every child under the player's second child (GetChild(1)). If index is -1 it returns at that point. Otherwise it activates the child at index. RightBtnControl is renaming its public field from playerPlayer to player, so this method has to follow or it stops compiling. I only change the identifier here, in the loop bound, the loop body and the final activation. The -1 early return and the GetChild(1) indexing stay exactly as they are.

The same rename has to be made everywhere the field is used: PausePanelView, PlayerControl, PlayerControllPanelView and other callers. isMovemove becomes isMove on both RightBtnControl and LeftBtnControl. Since these are public fields on MonoBehaviours, Unity's serialized values for player, boyRole, girlRole and endPanel could be lost in scenes or prefabs. That probably needs a look in the inspector, or FormerlySerializedAs. There is no real test. The check is that the project compiles and that pausing, dying and switching the active child behave as before.